Closing the log viewer while an async STU write is still running does not reliably detach progress notifications. The close path tries to unsubscribe a handler that was never the one attached, so late progress events can still reach a form being torn down. The write loop can also fault if the processor has already been released when its timeout fires. Closing mid-operation should stop cleanly, with no stray callbacks and no crash.

When the batch starts, the write loop subscribes a local delegate, myHandler, to _asyncOpProcessor.Progress. OnFormClosing, however, unsubscribes OnProcessProgressChanged, which is a different delegate. So the removal probably does nothing, and the real handler stays attached while the form aborts and releases the remote object. I will keep a reference to the handler that is actually attached in a new field, _progressHandler, and unsubscribe that one when the form closes. The close handler will also set _sessionCancelled first, so the loop can see that the session is being torn down. The other option is to subscribe OnProcessProgressChanged directly, but myHandler probably captures per-batch state such as myTS, so it has to stay a local delegate.

A second problem is the race. OnFormClosing sets _asyncOpProcessor to null. If the three-minute timeout then wins in the loop, the timeout branch dereferences null. I will guard that detach with a null check. A test should close the form while a write is pending and check two things: no progress callback runs after closing, and the timeout path does not throw once the processor has been nulled.